In the place finder dialog, a search that finds no places still leaves the previous search's results in the grid, so a stale row can still be picked. Cancelling an insertion search also still stores a place. An empty search should show an empty grid, and Cancel should never add a place to the database.

In FindButton_Click, PlaceGrabber.FindPlaces fills the "Places" table. The grid's DataSource is set only when dtbMod has rows. When a later search returns nothing, the grid keeps whatever it was bound to before. I'll bind the grid to dtbMod every time and keep only the row selection, RowPick and Refresh behind the row-count check. The close handler, PlaceFinder_Closing, inserts a place whenever Insertion is set, dsetDB is not null and the Places table has rows. It ignores how the dialog was closed, so Cancel also inserts. I'll add a !Cancelled condition there. I expect buttonCancel_Click to set that flag, but I still need to check that.

The test should open an insertion-mode finder whose parent is a bare Control, so closing it doesn't show the unshown main form. It should search for "Grey", then "Zzz", and answer the "No Places Found" box. It then checks that the grid's binding has zero rows. Last, it searches again, cancels, and asserts the Places table is empty.